Users of the patrol software cannot save the records they are looking at in the data grids. This includes records read from a patrol stick, the patrol records, and the exception records. They want an "export to Excel" action that writes exactly what the grid shows to an .xlsx file. The column headers and order should be as displayed, and hidden columns should be left out. The user picks the save location from a suggested file name. The worksheet should be named for the kind of record, and the user should get a clear success or failure message.

The shared helper class in PatrolCS already offers reusable pieces: INI reading, localized control text through GetControlTxt, and the MessageInfo and MessageError dialogs. It has nothing for exporting grid contents. The data communication form now has a tol_ExportExcel button that is toggled by SetControlState, and probably other forms need the same thing. So I'm putting one static ExportExcel(FileName, Grid, ExportType) in the helper instead of repeating the logic in each form.

I'm working from the DataGridView, not the underlying DataTable. What the user sees is what should be exported: only visible columns, ordered by DisplayIndex, with HeaderText as the header row. Each cell is written from its FormattedValue converted to a string, so format and lookup display is kept. I'm using ClosedXML's XLWorkbook so no Excel installation is needed. The sheet name comes from GetControlTxt("ExportExcel", ExportType) with 14, 15 or 16. Those language entries still need adding in the resource/ini files, and each caller passes the matching number.

On edge cases: if the user cancels the SaveFileDialog, the method returns quietly. Any exception, such as a locked file or a bad sheet name, is caught and reported as Common/OpeFailure rather than crashing. Success shows Common/OpeSuccess. An empty grid still writes the header row. A test should check four things: hidden columns are excluded, columns follow DisplayIndex order, cells hold the formatted text, and the sheet name matches the export type. The dialog will need to be stubbed to drive the test.